When the script is turned off (ScriptTask.UseScript = false), initializing the image prediction runtime still warms up the script task even though it was never created, so initialization may fail or misbehave. Initialization with the script not in use should succeed, and prediction should still run the configured tasks.

In the runtime's initialization, ScriptTask.Create() runs only when ScriptTask.IsCreatable() is true, but ScriptTask.Warmup() runs unconditionally after that check. With UseScript set to false, IsCreatable probably returns false, so Warmup runs on a script task that was never created. Warming up something that does not exist is the bug. Creation and warmup belong together, so I move the Warmup call inside the same IsCreatable block instead of adding a separate UseScript guard. A separate guard would duplicate the condition and could drift from IsCreatable. The FixedScriptTasks handling that follows looks independent, though I still need to check that it doesn't depend on the script task having been warmed up.

The test builds the runtime and sets runtime.ScriptTask.UseScript to false. It then initializes from PredictRuntime.json with the TestScriptParameter type and predicts on a 32×32 three-channel image with background 230. It asserts that the task outputs, sorted by name, are exactly "classify" and "gray". This pins down two things: initialization no longer fails without a script, and the script contributes no output of its own.